The string-returning property getters, such as Description on BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt1, convert their native result through IL2CPP.TalreZoringToManaged. The interop helper for turning an IL2CPP string into a managed one is Il2CppStringToManaged. These getters should go through it consistently across the codebase so they build and return managed strings.

The Description getter looks up the virtual get_Description method and invokes it through il2cpp_runtime_invoke. It then rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary and hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear. The helper the interop layer exposes for string conversion is Il2CppStringToManaged, so this call is probably what breaks the build or misbehaves. The fix is to call Il2CppStringToManaged directly instead of adding a wrapper that keeps the odd name alive. The exception check stays before the conversion, so the pointer is only read when no native exception came back. The null-pointer case is left to the helper.

The same call appears in many sibling getters. These include the BaseDebuff variants, the InvestBuffData classes, the level and strategy classes, and the WebsocketInfo message field. Each needs the identical rename. I still need to search for any remaining uses of TalreZoringToManaged. A test should check that Description returns the expected managed string, and that a null native result comes back as null.